When the cursor moves, the chart view redraws itself on a background thread, so the chart control gets touched off its owning thread. This can break or corrupt the chart. Also, if a redraw throws, the view stops updating for good. Redraws should happen on the caller's thread, and a failed redraw should not block later ones.

Right now onCursorChanged wraps fullUpdateChart in an Action delegate and calls BeginInvoke. That runs the redraw on a thread-pool thread, and the redraw sets legend settings and series on the chart control, which belongs to the UI thread. The _isInUpdate flag is meant to drop overlapping redraws. But it is a plain field, set and cleared with no synchronization, so it is a weak guard across threads. It is also reset only at the very end of the method. An exception anywhere in the middle leaves it true, and every later call then returns early.

I'll call fullUpdateChart directly, so the redraw runs on whatever thread raises the cursor change. That is probably the UI thread, but I should check the callers. I'm not marshalling with Invoke because a direct call is simpler once the caller is on the right thread. I'll put the body after the flag is set inside try/finally, so _isInUpdate always gets cleared. The early return for a redraw already in progress stays. A re-entrant call during a redraw still returns immediately. A test should check that a redraw which throws doesn't block the next one.